After choosing a location from the list, the app always returns to the bag screen (ActionActivity), even when the location was picked from Settings. The user should land back on the screen that asked for the location, so changing the asset location from Settings returns to Settings.

Right now, once a location is picked, this activity logs the AppCenter event, starts ActionActivity with ClearTop and finishes itself. That suits the shopping-bag flow. When SettingsActivity opened the picker, though, the user is thrown into ActionActivity instead. The activity already knows its caller through selectFor, a LocationActivity.SelectFor value, so I can choose the target type from it: ActionActivity when it is ShoppingBag, SettingsActivity otherwise. I'm keeping ClearTop so the lists stacked above the caller close. I'm adding SingleTop so the existing caller instance gets the intent rather than being destroyed and recreated. I keep Finish so Back does not reopen the list.

There are edge cases. Any SelectFor value other than ShoppingBag now goes to Settings, so I should probably check that no other caller exists. SettingsActivity, and probably ActionActivity too, may need to refresh in OnResume or OnNewIntent, since they are no longer recreated. Tests should pick from each caller and check the landing screen, that Back skips the list, and that no duplicate instance is created.